The test helpers Play, Shown and EnterSchool in JobTests are public but are not tests. xUnit's analyzer flags public non-test methods in a test class, and that warning is noise. They should stay usable by the project's other tests without drawing the warning.

JobTests is a public class. Alongside its tests it has three public static helpers: Play runs a series of commands, Shown checks Host.screens for an active screen by name, and EnterSchool starts the Host and clicks through naming the player. Because these are public methods with no Fact attribute in a test class, xUnit's analyzer probably reports them as possibly forgotten tests, which is likely xUnit1013.

Making them private would silence that, but other test classes probably call these helpers, so private could break the build. Moving them to a separate helper class is a bigger change than this needs. Suppressing the rule hides real cases elsewhere. Internal keeps them reachable from the whole test assembly and removes the reason for the warning. I still need to check that nothing outside the assembly uses them. No behaviour changes, so the existing tests should still pass and the build should show no such warning.